The conversion of a kardex entry's stock into another unit breaks because it reads the packaging quantity by treating the kardex record as an EmpaqueDetalles object. It should read that quantity from the kardex record itself, so conversions work again.

The routine reads d_Empaque twice, once for the null check and once when it takes the decimal value, and both times it first casts objKardex to EmpaqueDetalles. The kardex object is probably not an EmpaqueDetalles, so the cast fails. It fails even on the early path that is meant to return 0 when there is no packaging quantity. The kardex type has its own d_Empaque member, so the cast adds nothing.

I could switch to an `as` cast with a null check. That would hide the problem, because every kardex entry would then take the return-0 path. Reading objKardex.d_Empaque directly in both places keeps the intended logic: return 0 when it is null, otherwise cast to decimal. I still need to confirm that member is a nullable decimal. Saldo_Cantidad is read the same way as before and needs its own check. Tests should cover two cases: a kardex entry with a null d_Empaque returns 0 without throwing, and one with a value goes on into the conversion.